ProductionOverviewWindow does not build cleanly. Its partial class parts disagree on the namespace: some use PM_LorraLin, others FenriRaUren. Several parts also declare the same WithEvents controls and fields again. All parts should form one consistent class, so the window compiles and its event handlers attach to the real controls.

This part of ProductionOverviewWindow sits in namespace PM_LorraLin, while another part is already in FenriRaUren. The compiler therefore sees two different classes, and the partial pieces never merge. This part also declares cmbPersoonFilter, cmbVerslagjaarVan, cmbVerslagjaarTot, cmbAfspraak, cmbArtikelcodeVan and cmbArtikelcodeTot as WithEvents fields. Another part declares those same combo boxes in its Controls region, so once the namespaces match they collide. PMdtPersoneelProductieoverzichten and pub_bAfdelingshoofdProductieoverzichten are declared here too.

I'm moving this part to FenriRaUren and dropping its duplicate control declarations rather than renaming them. Those fields should be owned by the generated code behind the XAML; a second hand-written copy is only a clash. The two public fields also go, so I need to check whether VulMedewerkerLijstje or any caller still reads them and where they should live now. The other parts get the same treatment. The key check is a build: every Handles clause on these combo boxes must still resolve, and the combos must still raise their events at run time.